Looking up a restriction group by name only works when a group path is supplied. Callers that don't know which group a restriction group belongs to have no way to find it. A null path should mean "look across all groups" and return the first restriction group with that name, or null if none matches.

FindRestrictionGroup currently always resolves groupPath through IGroupLogic.GetServerGroup and enumerates only that group's restriction groups from the RestrictionGroup DAO. It then returns the first one whose Name matches. With a null path, GetServerGroup is handed null, which probably fails or yields nothing useful. So a caller has no way to search by name alone.

I'll make null an explicit "any group" case. In that case I call the DAO's parameterless Enumerate, which I expect covers all groups, though I still need to check that overload. Otherwise I keep the existing group-scoped Enumerate. Both branches share the same FirstOrDefault name match, and the doc comment describes the null case. I prefer this to adding a separate method because the caller's intent maps naturally onto a null path. One edge case is a name that appears in several groups: then the first one enumerated wins, so ordering depends on the DAO. Tests should cover three cases: a null path finding a group from any group, a non-null path still being scoped, and a missing name returning null.